Spawning and setup code across the project builds unit vectors by hand, for example lowering a spawned zombie with a literal vector. It also has redundant casts and padded calls that only restate defaults. This is noise that hides intent. Simplify these spots to idiomatic Unity forms without changing behaviour.

In the zombie spawner, the spawn position is the grid cell position from GridUtils.PositionAtPoint, lowered by one unit. The comment says zombies sit one unit below the cell centre. The offset is written as a freshly constructed (0, 1, 0) vector. Vector3.up is the same value and says what it means, so subtracting it keeps the position exactly as it is. The same pattern shows up in the spawn markers and the puppy goal items, so I'm making them match. There I'm also dropping the "as T" casts on the generic Instantiate calls, which already return the prefab's type.

This is a readability pass, not a fix. The risk is accidentally changing a value. Vector3.up is exactly (0, 1, 0), so positions don't move, and the scale-dependent offsets such as the character's 0.5 * scale drop stay written out. In the zombie spawner the surrounding logic stays untouched: the difficulty weight lerp, the call to SpawnZombie, and the position assignment. A test should check that a zombie spawned at a given index lands exactly one unit below PositionAtPoint for that cell.